The controller classes in Talrolor.Controllers are cluttered with dead local variables. Nearly every GetAll, GetONe, Save and Update method creates an empty typed list and an empty List<object> that are never used. GetAll and GetAllWrapped even cast the whole result set to a typed list and then throw it away. This makes the methods harder to read and produces unused-variable warnings. It also does wasted work on every fetch. I want these methods cleaned up across the controllers. Their signatures and return values must stay exactly the same, so callers see no difference.

In the Evento controller, GetAll calls BaseController.GetAll and returns the resulting ServerResponse. Before returning, it declares lista2 and items2 as fresh empty lists, then assigns lista2 from x.items.Cast<Evento>().ToList(). Nothing reads lista2 afterward. GetAllWrapped does the same with EventoWrapper after CustomQueryGet. GetONe, Save and Update each build an empty list that is immediately overwritten by the BaseController call's result. They also build an items list that is never touched. ToList and ToListWrapped store the cast result in a local only to return it on the next line. The Equipo, EventoKms, Person and Parcial controllers follow the same pattern, so the clutter is probably copy-paste boilerplate, and I plan to clean them all in one pass.

The fix is to delete the dead declarations. In GetONe, Save and Update I declare the variable at the point it receives the BaseController result with var. ToList and ToListWrapped can return the cast expression directly. I am deliberately not turning GetAll into a method that returns the typed list: that would change the signature and break callers that rely on ServerResponse. The pure deletion keeps every public surface the same.

The one point that needs care is the discarded Cast<T>().ToList() in the GetAll variants. It is not entirely free of effects. It enumerates items and would throw InvalidCastException if any element were not of the expected type. Removing it means a bad conversion would no longer fail inside GetAll. It would fail later, at whichever caller casts, for example through ToList. Since ConvertirDeReaderAClase and ConvertirDeReaderAClaseWrapped are passed in to build the items, the elements should already be the right type. I still want to confirm those converters always return instances of the controller's entity type. If items could ever be null, the old code would have thrown in GetAll and the new code returns the response as is. That is also a shift worth checking against BaseController.

I am keeping the comments in Save about how FechaInicio, Fecha and FechaFin are stored, and the one about Tiempo in EventoKms. They describe the insert values, which I am not changing. Save still sets item.CurrentNumero to 1 before inserting. The parameter lists passed to Insert and Update stay identical, and GetAllWrapped's SQL string and where handling stay as they are. Other controllers not yet cleaned should get the same treatment, and I should grep for remaining instances of the empty-list pattern.

A test should pin the unchanged behavior. For each controller it should check that GetAll returns the same ServerResponse BaseController produced, and that ToList on it yields the expected typed entities. GetONe, Save and Update should return the lists from the corresponding BaseController calls. GetAllWrapped with a non-empty where should still build the joined query and return EventoWrapper items.